The scoreboard that tallies results at the end of a level misbehaves in several ways. The counting loop sound restarts every frame instead of looping smoothly. Pressing Select to skip the count does not end counting right away. When the scoreboard appears during the end cutscene (level number 0), saving the rank reads index -1 of the level ranks and fails. A time of exactly ten minutes is not shown as the 9:59 cap. All four should behave correctly, and the end-cutscene scoreboard should run without logging errors.

While counting, the update loop assigns counterLoopSound, sets loop to true and calls counterSource.Play() every frame, so the clip restarts each frame. Calling Play only when the source is not already playing keeps the loop running without restarting it. Completion is tracked by mScoresCounted, which today is true only when all three scoreCounterSet flags are set. A skip therefore still has to wait for those flags. I will make mSkipped also satisfy the check so a skip ends the count at once. That assumes mSkipped is set in the Select branch, which I still need to confirm. Completion is still noticed a frame later and saved in the next Update, as the existing comment says.

The rank save computes currentRank and compares it against GameManager.levelRanks[levelNumber - 1]. The comment already warns that levelNumber must be at least 1. The end cutscene probably shows the scoreboard with levelNumber 0, so guarding with levelNumber > 0 skips the save there. That is better than clamping the index, which would overwrite the first level's rank. The comparison comes after the guard's && and the write sits inside the guarded block, so neither runs for level 0.

The time display caps at 9:59 only when minutes > 10, so exactly ten minutes misses the cap even though it cannot be shown. Changing the test to >= fixes that boundary. A test should build a board for level 0, run it to completion, check that the board goes away and that nothing is logged. Tests on the 10.0 minute boundary and on skipping would also help.